The picture loader does not build for net48 or Mono because its size check relies on an array-length limit those runtimes lack. The colours it decodes also carry no alpha, so any 32-bit ARGB image made from them would come out fully transparent. Callers need the decoded picture as a 32-bit ARGB bitmap, because Mono's MakeTransparent only works on that format. The header values and pixels also need to be readable from other code. Oversized pictures should still be rejected as invalid data, and the loaded colours should look the same as before, only fully opaque.

Right now the loader multiplies planes by bytes-per-line in int arithmetic, then multiplies that by height in long arithmetic. It rejects the file with InvalidDataException when that product, or width times height, is larger than Array.MaxLength. Palette entries are packed as 0xRRGGBB with the top byte left at zero, and each pixel is looked up through the palette into the int pixel array. The body already calls GetPlanes, GetBytesPerLine, GetWidth, GetHeight and GetPixels. Those accessors probably have no definition that this build can see, so I need to supply them, together with getters for the other header fields: version, xMin/xMax, yMin/yMax and the EGA palette.

The build breaks because Array.MaxLength is a property of newer .NET only. I don't want to drop the check, and I don't want to fall back to int.MaxValue, which is looser than what the runtime actually allows. So I'm putting the limit in a private constant of 0x7FFFFFC7, which I believe is the value Array.MaxLength reports. The two comparisons stay exactly as they are, and the comment will name the constant.

For the alpha channel, I'm adding unchecked((int)0xFF000000) to each packed colour. The shifted red, green and blue parts never overlap the top byte, so adding them is the same as OR-ing them in. The int ends up negative, and that's fine. For example, red 255, green 128, blue 0 becomes 0xFFFF8000. For the bitmap itself, I'm creating a Format32bppArgb Bitmap of width by height, locking it write-only, copying the whole pixel array to Scan0 with Marshal.Copy, and unlocking it. A 32-bit row is always width times 4 bytes, so the buffer is contiguous and one copy is enough. On a little-endian machine each int is stored as B, G, R, A, which is the layout this format expects. I'd rather do this than call SetPixel for every pixel, which is slow and gets no help from Mono. A picture with zero width or height would make the Bitmap constructor throw. I still need to check whether the header parsing already rules that case out.

A test should pin down a few things. That palette example should decode to 0xFFFF8000. GetPixel on the resulting bitmap should return an opaque colour with the expected RGB. MakeTransparent on a known colour should clear only the matching pixels. A header whose product exceeds the limit should still throw InvalidDataException.